The life shop's ask-friends-for-lives button does nothing, so a player with no lives who taps Play on a level cannot reach the AskForLives dialog. The social tests hide this by switching that dialog on directly. The boost tutorial should also pop up along with the level's MenuPlay window while it is at its first stage (BoostTutorial 0 or 2), and the social tests must not be tripped up by it. The first-login test should also prove that one login fires the login event only once, and that the login gift still reaches the player's gems later on the map.

`AnimationManager.ShowAskForLives` has an empty body, so the LiveShop's ask button leaves AskForLives closed. The social test that asks friends for lives only passes because it calls `Play.Canvas("AskForLives").SetActive(true)` itself. Its player starts with the 2 lives set in `Start`, so it never goes through the path where Play finds no lives and opens the LiveShop. I am making `ShowAskForLives` activate AskForLives under Canvas. I am also making the MenuPlay window open BoostTutorial when the `BoostTutorial` pref is 0 or 2, the same way the map scene shows it with MenuPlay.

The test should drive the real route instead of opening the panel by hand. It sets `Lifes` to 0 next to `FirstPlay3`, taps Level04, presses MenuPlay Play, and then calls LiveShop's `ShowAskForLives`. Because the player now starts from zero, accepting one gift leaves `Lifes` at 1 rather than 3. The badge, the removal of the gift request and the send-back part stay as they are.

The BoostTutorial change reaches every test that opens MenuPlay. A fresh pref reads 0, which would now pop the tutorial over the menu in these tests. So the shared `Start` sets `BoostTutorial` to 4, which is outside the 0 and 2 stages, and the lives/boost and progress test helpers do the same. Tests that do want the tutorial set it back to 0 themselves.

In the first-login test I subscribe a counter to `NetworkManager.OnLoginEvent` before the menu login and assert it reads 1 afterwards. That pins down that one login fires the event once rather than several times. After moving to the map I call `Login()` again and expect `Gems` to go from 105 to 125, which is the login gift named in the comment as kept from the menu's login. I still need to check in the login code where that gift is held between the two scenes. I also need to make sure the extra subscription cannot carry into later tests, which probably depends on how `Dispose` resets the engine. The test keeps checking `Play.NoErrors()` so a missing object in the new route shows up as a failure.